Two private helpers that fetch a product's feed category text and category keywords for an external service put the result in a local variable only to return it on the next line. This is needless noise. Simplify them so they read plainly, with behaviour unchanged.

GetFeedExternalCategoryText and GetFeedExternalCategoryKeywords each call straight through to Product: one to GetFeedExternalCategory with the service and getExpandingText flag, the other to GetFeedExternalCategoryKeywords with the service. Each stores the value in a local named result and returns it at once. The local does no work. It is not checked, changed or logged, so it only adds a line and makes the reader look for a reason that isn't there.

I'll return each call's value directly. I could remove the wrappers and call Product at each call site, but that is a wider change, and the wrappers keep their documented "returns null if not found" contract in one place. A null still passes through exactly as before, because the same call is returned. Nothing else needs changing, and the existing tests should still pass without new ones.